After a DIJKSTRAMOVE teleport leg fails its final retry and reports FAIL|DIJKSTRAMOVE|CANNOT_REACH_ENDPOINT, the plugin does not really let go of that move. Afterwards the failure message can come back unprompted, and the next move starts with leftover retry state. One failed teleport move should end cleanly, so that the next DIJKSTRAMOVEVERTEX command runs normally from a fresh start.

When the teleport status comes back Failed and g_tp_retry_count reaches DIJKSTRA_TP_RETRY_COUNT, the handler stops transiting, sends CANNOT_REACH_ENDPOINT and unhooks tp_status_changed. Then it breaks out of the switch. It never resets the counter, so the next move starts already at or past the limit and gives up on its first failure. Because it only breaks, whatever runs after the switch probably still restarts the move timer, and a stale tick can drive another attempt and a second failure report. Separately, each teleport attempt adds tp_status_changed to TeleportStatusChanged without removing it first, so retries can stack handlers. I'll zero the counter on give-up and return straight after unhooking. Before each subscribe I'll unsubscribe first, which is harmless when nothing is attached. That is simpler than tracking a subscribed flag.

The existing rule test should show all of this. After the three failures I'll pump events for a while and assert that no further CANNOT_REACH_ENDPOINT shows up. Then I'll add an ordinary fourth vertex joined to vertex 1 and send a walk to it. The test should assert that the move finishes and ends near (100, 106, 22), proving the plugin recovers for the next move.